When the app runs without having been installed, for example from a build folder, the update check reports a connection error. This is misleading, because there is nothing to update. The check should report a clear "not installed" state instead. The other outcomes should be simplified to up to date, available and no connection.

Right now BuscarAsync always asks Velopack for updates. When the app isn't installed, that call throws. The generic catch then turns it into ErrorNoSePudoBuscar, and the UI probably shows that as a network problem. The `Instalada` check exists, so I can test it before the try block and return NoInstalada with no info. That way the exception is never used as a signal. Catching it and guessing the cause would still lump a missing installer together with a real network failure.

While I'm here, I'll collapse the state names. A null result becomes AlDia, a found update becomes Disponible, and both TimeoutException and any other failure map to SinConexion. The caller can't act differently on a timeout than on a generic failure anyway. The enum declaration and every switch or label over the old names need updating elsewhere. A test should pin down that a non-installed run returns NoInstalada without touching the network, and that a thrown timeout yields SinConexion.